Aligning selected nodes to the bottom in the structure editor does not line up their bottom edges. Each node's top edge is moved to the highest top of the selection, so nodes of different heights end up ragged. Bottom alignment should make all bottom edges flush at the lowest bottom edge.

Today the alignment loop sets each node's Bounds to a rectangle whose top is `position`, whatever the anchor. The helper that computes the target returns `nodes.Max(n => n.Bounds.Top)` for `AnchorStyles.Bottom`. So "Bottom" really behaves like a second top alignment, just to a different line. Left and Right already use Left and Right edges. Only the vertical bottom case is wrong, on both sides of the calculation.

I fix both sides. The helper should return the maximum `Bounds.Bottom`. The loop should place a Bottom-anchored node's top at `position - node.Bounds.Height`, keeping Left, Width and Height as they are. Any other anchor keeps the current behaviour of using `position` as the top. Changing only one side would still misalign nodes of different heights. `CreatePrimitives.StorageLocation(node)` still runs after each move. A test should align nodes of differing heights to Bottom and check that every bottom equals the original maximum bottom. It should also check that Top alignment is unchanged.